In GoMenu, the local holding the command that CommandFor returns is named `say`, even though it can be any command: a place jump, a go action, and so on. The misleading name makes CanDo and the execute path harder to read. Rename it to describe what it actually holds.

CanDo and the execute method both deconstruct CommandFor's result into a tuple of an ICommand and its data. The ICommand part is called `say`. CanDo returns `say.CanExecute(data)`, also requiring `commands.HasPlace(item.Place)` for place entries. The execute path re-checks CanDo, then calls `say.Execute(data)`. The name probably dates from when the only command was a "say" command. It no longer fits, because the GoToPlace comment says one command is shared by every place. The plain name `command` matches the ICommand type and the method name CommandFor.

This is a pure rename of a local in two methods. Behaviour stays the same: the CanExecute call, the HasPlace guard for GoAction.Place, and the re-check before Execute all keep their shape. Nothing outside the methods sees the local, so no callers change. Other files still need a look for the same naming. Existing tests of CanDo and execution should pass unchanged, and no new test is needed.